The JSON serializer in ni.serialization has to keep working now that the project parses JSON with its own node types in ni.utils.json. These objects no longer allow looking up a member by a string key through an indexer, so the serializer's key lookups and file loading must be brought in line, or the project will not build.

Today getValue, getObject and getArray all fetch a member with myObject[key], and the file loader reads text with file.readString() before calling unSerialize. The new JSONObject only has an integer indexer, which returns the node at a position. For string keys it offers getValue(key), which uses TryGetValue and returns null when the key is absent. So every string-indexed lookup has to move to getValue. The null checks in getObject and getArray then do what they say for missing keys. I keep the "as JSONArray" cast in getArray, so a member that is not an array still yields null. The switch to file.read() follows from the file API's string reader now being read, and it probably returns the whole text. That still needs a look.

The (String) cast in getValue depends on how JSONNode converts to a string, so I need to check that the conversion exists on the new base class. A test should pin down three things. A present key returns its node. A missing key gives null from getObject and getArray. A non-array member gives null from getArray. A file written by the serializer should also load back through the file loader.